The test helper that installs a device packet for the user only accepts text files. The new packet-relay tests also need binary entries in the zip, such as firmware and a program builder executable. The helper should accept either text or raw bytes for each file, so these tests can build a realistic packet.

Right now InstallPacket takes its files as name and string pairs and calls zip.AddEntry with the string content. Any file in the packet therefore has to be text. Writing firmware to a containers-version-2 relay reads things like the firmware image and the program builder, and those are binary. Pushing them through a string would probably mangle them in encoding. I'll change the tuple's content type to object and branch on it. A byte[] goes to the byte overload of AddEntry, and anything else is cast to string and goes to the string overload as before. This keeps the existing callers, which pass string literals, compiling unchanged, so I don't need a second overload or a separate parameter list.

Edge cases: a content that is neither bytes nor a string would throw an InvalidCastException. That's acceptable for a test helper, but the doc comment should say "texts or bytes". The tag entry and the disposal behaviour stay the same. The new firmware-writing test will pin this down. The relay has to report the packet's firmware version after the write, and that only happens if the binary entries reach the packet intact.